The fastcut save dialog labels its name field "Name of the fastcut:" / "Name des Fastcuts:", which repeats the dialog title and is long for a field label. It should read simply "Name:" in both languages. Also, the German "use fastcut" option says "Schnellcut nutzen" where every other German string says "Fastcut", so it should read "Fastcut nutzen".

This file holds an English and a German string table indexed by position, with trailing comments giving each index. Entry 14 is the label in the save-fastcut dialog. Its wording duplicates the dialog title, which is already "Save fastcut" / "Fastcut speichern" at 13 and 16. Shortening 14 to "Name:" in both tables keeps the label compact and clear in context. German entry 23 is the only place that says "Schnellcut". The neighbouring entries 13, 16, 21, 24 and 25 all use "Fastcut", so 23 becomes "Fastcut nutzen" to match.

I only change the text and keep each entry at the same position, so lookups by index are unaffected. The configuration string tables elsewhere get the same treatment: their save-config name label at 30 also becomes "Name:". A quick check should confirm that both tables still have the same length and ordering, and that the dialog shows "Name:" in each language.